The alarm intrusion trigger-type enumeration still uses shouty, relay-prefixed member names, unlike the rest of the shared services contract, which is moving to short, readable names. The alarm view's trigger-type selector still refers to the old member names, so it no longer matches the contract. It should work with the renamed members while keeping exactly the same behaviour. Its three entries (inactive, simple-or-confirmed intrusion, confirmed intrusion) must stay in the same order, and unknown values must still fall back to inactive, so that saved device settings keep appearing correctly.

This selector converts in both directions between a combo box position and an AlarmIntrusionTriggerType value. The first switch maps SelectedIndex 0, 1 and 2 to RELAY_NOT_ACTIVE, RELAY_ACTIVE_SIMPLE_OR_CONFIRMED_INTRUSION and RELAY_ACTIVE_CONFIRMED_INTRUSION, and any other index maps to RELAY_NOT_ACTIVE. The second switch maps those three values back to indices 0, 1 and 2. The enumeration's members are being renamed to Inactive, SimpleOrConfirmedIntrusion and ConfirmedIntrusion, in the same way that AlarmIntrusionLocalization, AlarmIntrusionPresenceIndication and AlarmSelfProtectionSignalization are being tidied in the neighbouring views. Until this file follows, it will not compile.

I am only replacing the member names and leaving the structure alone. I could rewrite both switches as a lookup table or as a cast between the index and the enum value, but that would tie the UI order to the enum's numeric values. Those values still need a look, and whatever they are, this work is meant to be a rename only. The explicit switches also keep the fallback to inactive easy to see. The default branch in the index-to-enum switch keeps returning the inactive member. The comment above the reverse switch, which says unmatched values select the first entry, still holds.

Other users of the old member names probably exist in other views, converters or service code, and they have to move at the same time. I also want to check that the underlying numeric values of the enum do not change, because persisted or transmitted settings probably depend on them. A test should check the round trip for each of the three indices, and check that an out-of-range index such as 3 or -1 produces Inactive.